Calling GetHashCode on one of our map collections throws as soon as any key maps to a null value, and the doc comment even says so. Maps holding null values should hash without error, with a null value contributing nothing.

Right now GetHashCode walks the keys with an iterator, fetches each value through GetItem, and adds value.GetHashCode() to a running sum. A null value therefore triggers a null dereference. That makes the map unusable as a dictionary key or in a hash set whenever it holds nulls, and a hash code should never throw. The fix is local: put the value in a variable and add 0 for null, otherwise its hash. Adding zero keeps the existing contract that the result is a plain sum of value hashes, independent of order and ignoring keys. It also agrees with what you would expect from a value that carries no hash. I'll also update the doc comment, since it currently says a null value throws.

Edge cases: an all-null map and an empty map both hash to the same starting value. A map with {null, 1} hashes the same as one holding only 1 under some key, and collisions like that are acceptable. Equals probably needs a look to confirm it also handles null values consistently. Tests should check that a map with null values doesn't throw, that null contributes nothing to the sum, and that order independence still holds.